Deleting a ticked entry in the recent operations list should remove only that history record. Today an item is keyed by its file's id, so a file with several history entries, such as a created-then-renamed folder, cannot be targeted individually.

Right now RecentOperationItem.Id returns FileItem.Id. That id is what the view model uses to tick items and what probably goes to the server as the relation_id when records are deleted. One file can appear in several groups, for example a new_folder group and a rename group. All of its items then share one Id, so selection and deletion cannot tell the records apart. FileItem already carries HistoryId for history rows, so I make Id prefer HistoryId and fall back to FileItem.Id when it is null. That keeps items without a history id working as before. Tests that matched items on i.Id against a file id now need to compare i.FileItem.Id instead.

The new test creates a folder and renames it. It ticks the rename item whose OldName is "before", deletes the selection, and asserts that the only group still holding that file is new_folder. I still need to confirm that ToggleSelect and DeleteSelectedAsync key on item Id and send it as relation_id.